The tests build Zoom meetings and calendar entries with bare numbers like 8, 2 and 1 for their type codes. A reader can't tell what those numbers mean, and nothing ties them to the codes the product uses. The tests should name each type so it is clear which kind of meeting or event is being exercised.

This test builds a ZoomEncontro with tipo = 8 and stores recurrence rows in ut_encontro. Only someone who already knows the code would see that 8 means a recurring meeting. The sibling tests are just as opaque: encontro(2, …) for scheduled, encontro(8, …) for recurrent, and CD_TIPO = 1 or 2 on tb_calendario. The fix is to write each as a cast from the named enum member, (int)EncontroTipo.recurring here. The enums probably live in fentera.comum, so this file needs a using for that namespace. Keeping the cast to int, rather than changing the tipo property's type, keeps the work inside the tests and leaves the entity contracts alone.

The main risk is choosing the wrong member. I need to check that recurring really maps to 8 in EncontroTipo. I also need to check that scheduled, aula and evento equal the literals they replace, so the stored values, and therefore every assertion, stay exactly as they are. No new test is needed. The existing assertions should keep passing unchanged.